The notification message classes used by the channel layer keep their data in private fields called field1, field2 and so on. Anyone reading or debugging the register, toggle, delete and send inputs and outputs, the outgoing notification, or the endpoint id has to map each numbered field back to its property by hand. That is slow and invites mistakes when the classes are edited. The backing fields should carry names that match what they hold, as the public properties already do. Public properties, behaviour and wire format must stay exactly as they are.

Right now each of these message classes stores its values in private fields named by position. NotificationsRegisterEndpointsInput holds LastVersion in field1 and Endpoints in field2. NotificationsToggleEndpointsInput adds a bool Enabled in field3. NotificationEndpointId keeps Type and Identifier in field1 and field2. The output classes pair Version with Endpoints the same way. The public properties already have good names, so the only issue is that the storage behind them does not. In a debugger's locals window, or while reading the serialize code, you see field2 and have to go back to the property block to learn whether it means endpoints or an identifier.

My plan is to give every backing field the camel-case form of its property: lastVersion, version, endpoints, enabled, notifications, recipient, endpointType, data, type and identifier. The getter and setter bodies change to match. Every field is private and only reached through its property, so no public surface moves. I also considered turning these into auto-properties and dropping the fields, which would be shorter. But the Serialize and Deserialize methods in these classes may reach the fields directly. Keeping explicit fields with readable names is the smaller step and keeps the shape of the file the same.

One field I leave alone: field3 in NotificationsOutgoingNotification, which backs a property called identifier415. Its meaning is unclear from the code, and any name I picked would be a guess that reads as documented fact. I would rather leave it numbered, so it is obviously unresolved, than give it a name that might be wrong. Recipient, EndpointType and Data in that class do get proper names.

A few smaller points. A private field called type or data is legal C# and only differs in case from its property. Inside each getter and setter I have to make sure I write the field and not the property, or the accessor will call itself forever. The endpoints and lastVersion names repeat across several classes, but each class has its own scope, so nothing clashes. NotificationsDeleteEndpointsInput does not implement IMessage, but it gets the same treatment so the naming is consistent. The classes between the toggle output and the delete input are not part of this cleanup.

Still to check: the Serialize and Deserialize bodies in each class, and anything else in the file that touches these fields by name. If they read or write field1 and friends directly, they need the new names too, or the build breaks. Protobuf field numbers live in the writer and reader calls, not in the C# identifiers, so the wire format should not depend on this rename. I will confirm that while going through those methods. In the client that builds outgoing notifications, I am also renaming the local notifications2 in Send to outgoing, in the same spirit. Its logic stays the same: forward to NotificationsSend only when the converted list is non-empty, otherwise report success straight away.

Tests should pin down that nothing observable moved. Each message should survive a serialize and deserialize round trip with its values intact, especially the lists and the Enabled flag. Each property should return what was set. Send with an empty or null array should still call the success callback without touching the channel.